When program 039 writes a .bks file, it stamps the root storage with the file's compatibility class ("KinSummary", version 2). It also stamps each evaluation sub-storage opened under the root with that evaluation's own class, for example "S200Eval", version 5. The storage layer must keep these stamps separate. A sub-storage has to be able to take its own class and version and save them without overwriting or losing the root's. After the file is reopened, both levels should report their own class and version, or existing readers will reject the files.

The Bdata2 storage API hands out integer handles for the file (dStgFileCreate, dStgFileOpen) and for the sub-storages opened beneath it (dStgOpen). dStgFileSetCompability, dStgFileGetCompability and dStgFileSave are all called with one of these handles. The existing tests cover compatibility only on a root file handle. Calling these file-level functions with a sub-storage handle needs a look. It probably ends in one of three ways: the handle is rejected as not a file, the stamp lands on the owning file's root, or the sub-storage is not flushed separately. Any of these breaks the .bks layout.

I want the compatibility class and version kept for each storage node. Saving a sub-storage handle should commit that node, so its stamp survives, and return 0 the way a root save does. I don't want a save on a sub-storage to redirect to the root file and rewrite the root's stamp, because that would replace "KinSummary" with "S200Eval". Get on a sub-storage should read that node's own stamp, and should return the class length the way the root call does.

The test builds a temp file and stamps the root with "KinSummary"/2. It opens "Eval0" with mode 3, stamps it with "S200Eval"/5, saves and closes it, then saves and closes the root. After reopening, it checks that the root's Get returns 10 and the sub-storage's returns 8, and it compares the class text and versions. The file is deleted in a Finally block.